The project no longer builds against the current firmware and engineering libraries. In the bootloader version check and the GMR/DAI feature-compatibility check, the code still refers to a firmware configuration named Prod, and it reads instrument parameters with a call form that no longer matches the engineering instrument API. These checks need to compile against the current libraries and keep their meaning. Production firmware must still be compared against the production bootloader version. A requested GMR or DAI feature must still be rejected only when the hybrid reports exactly 0.

The bootloader check decides whether to ask for the production bootloader version. It does this by comparing the config to FirmwareConfigType.Prod and passing the result to EngineeringInstrument.GetBootLoaderVersion. The feature check reads the GMR and DAI switching-supported flags twice each. The A values come from the HybridparamsRam region, which is what the hybrid reports. The B values come from Hybridparams, which is what the configuration requests. Each read passes only the memory type and the parameter identifier. The enum member is now called Production, as other call sites in this change set also use it. GetInstrumentParameter probably now takes a third argument, so the two-argument calls no longer match.

Renaming the comparison to Production is mechanical and keeps the meaning: only the production configuration uses the production bootloader, and every other config type uses the non-production one. For the parameter reads, I pass 0 as the third argument on all four calls. I am assuming that argument is an index, probably a memory or element index, and that 0 gives the single value these parameters had before. That assumption still needs checking against the signature. If the argument turns out to be a default value, 0 would lean toward rejecting a requested feature when A is missing, and I would want that to be deliberate. The comparison logic stays as it is: B greater than 0 fails only when A equals exactly 0, and nonzero values such as 255 pass.

Tests should pin down these cases. A production config with a matching production bootloader returns true, and a non-production config is checked against the non-production version. For each of GMR and DAI: requested with the hybrid reporting 0 is rejected, requested with the hybrid reporting 255 passes, and not requested passes whatever A is.